On the persons tab, typing a value into the filter row under the persons grid and refreshing has no effect: the full list still appears. The footer filter should narrow the persons list the same way it already narrows other grids, so users can find a person quickly.

In the routine that builds the persons list, I clear _txt2 and then call _Form.footer_DGV_Lista_Osob.JK_DGV_Header_Footer_Oddaj_Filtr(True). The call's return value is thrown away, so _txt2 is still empty when it is checked with Trim <> "". The block that wraps the filter in parentheses and prepends it to _Where, joined through JK_Czy_Puste, never runs. The archive and INWO_INW_Kod conditions still apply, but the footer filter is silently lost.

The fix is to assign the result of JK_DGV_Header_Footer_Oddaj_Filtr to _txt2. The existing join logic then handles it. Other grids probably use the same assignment pattern, so nothing new is needed. When the filter row is empty, the function probably returns blank text and the query stays unchanged.

A test should set a partial surname such as "Nowa" in the footer row of DGV_Lista_Osob and click Button_Odswiez. It should then check that only "Nowak" remains and that "Kowal" drops out.